The lookup functions call the business model cache through names that do not match each other: LazyMarket, Evaluate, TradeGroupUnion, GetOrCreateCurrency. The market lookup should use the same Get-style accessor naming as the other lookups, so callers read consistently and the cache surface is predictable.

MarketLookupFunction resolves marketId through businessModelState.Session.TryGetObject. On success it returns businessModelState.BusinessModelCache.LazyMarket(businessModelState, marketObject). Otherwise it throws an Exception whose message is formatted from the looked-up resource strings and marketId.Oid. The name LazyMarket hints at deferred construction, but the caller only wants the cached market object. The cache is being renamed to Get-prefixed accessors (GetTickerBase, GetTradeGroupUnion, GetCurrency), so I switch this call to GetMarket with the same arguments. I am not wrapping the old name or adding an alias, because a single naming scheme is the whole point.

The branch logic and the exception path stay exactly as they are. Only the cache method name changes. I still need to check that GetMarket keeps whatever lazy or caching behaviour LazyMarket had, and that no other caller still uses the old name. A test should confirm that a known market id returns the same cached instance on repeated calls, and that an unknown id still throws with the Oid in the message.